The tenant-filter methods on our data managers (GetMandantFilter and GetMandantFilterForModification) all return a tuple of an expression and a lazily compiled delegate. Each manager names the two tuple elements differently: the Schliessmedium manager uses expressionTree/compiled, others use Expression/CompiledFunc, Filter/CompiledFilter, MandantFilter/CompiledMandantFilter, Expression/Predicate or Filter/Compiled. Callers therefore cannot read the parts the same way across managers, and generic or shared code gets awkward. Every manager should expose the two elements under one common pair of names, so that consuming code reads the same whatever the entity.

In the Schliessmedium manager, all four tenant-filter methods return a tuple of an Expression<Func<Schliessmedium, bool>> and a Lazy<Func<Schliessmedium, bool>?>, named expressionTree and compiled. Two are parameterless and nullable, delegating to BuildMandantFilterWithCache or BuildMandantFilterWithCacheForModification with the current mandant's id. The other two take an explicit Mandant. The sibling managers for Tuerkomponente, Person, Berechtigungsgruppe, Event, VnBefehlLocal and Benutzergruppe return the same shape under different element names. That is the whole problem. C# tuple element names are only compile-time labels, so code that reads a tuple by name has to know which manager it came from.

I am settling on filter and filterFunc everywhere. Benutzergruppe already reads mandantFilter.Value.Filter, and it becomes .filter. I could change only the callers to use Item1/Item2, or wrap the pair in a named record type. Positional access drops the meaning of each part. A new type would touch every BuildMandantFilterWithCache helper and every caller for no real gain. A rename keeps the tuple type the same, so deconstruction and positional callers keep working. Only access by element name breaks. Here I change only the signatures. The method bodies, the nullable Lazy element type for Schliessmedium and the caching logic stay as they are.

The rename has a ripple. Anything reading .expressionTree or .compiled off a Schliessmedium result will no longer compile, so I still need to search the project for those member accesses and update them. That includes any interface that declares these signatures with its own element names, because a mismatch there gives a warning or error. No behavioural test is needed, since behaviour does not change. A clean build across the solution confirms the rename, and the existing filter tests should still pass.